Every request sent through the BaldwinApi request/response path is dropped by the BLE scheduler once the product disconnects. Some writes still need to go out across a disconnect. I want callers to choose whether a request is cancelled on disconnect, with the default being that it is not.

Right now the generic request helper always passes IsBleConnectedFunc into control.PerformRequestResponseAsync. The scheduler probably uses that function to abandon a queued write when the link is down. That ties disconnect-cancellation to every request, including the ones where I want the write kept or retried. The simplest fix is an optional boolean on the helper. When it is true I hand over IsBleConnectedFunc, and when it is false I hand over null, so the scheduler can't check the connection. I prefer this to changing the scheduler itself, because the helper is the place that knows the request's intent. I'll also rename explicitWaitTime to explicitTimeout, since that describes what it does more clearly.

Defaulting to false changes behaviour for every caller that doesn't pass the new flag, so I need to review the call sites. Any caller that relied on cancellation has to opt in. Callers that used the old parameter name as a named argument need updating. I still need to confirm that PerformRequestResponseAsync accepts null for that argument. Tests should check that the connection check is forwarded only when the flag is true.